Uploading a file that fails (cannot be read, encoding fails, or a worker hits an error) is still reported as successful. A leftover error state can also break the next download on the same operations object. Failed uploads should return failure and clean up their temporary copy. A later download on the same instance should still work, so backups are not wrongly marked done.

Right now, when `c.EncodeFile(fileToUpload)` fails, the method clears `ftu.WebService` and returns `!this.IsbackupCancelled`. With no cancel recorded, that is true, so a file that was never uploaded counts as a success. The zipped copy in `wsFile` is also left on disk. The catch block logs the exception and likewise returns true. After the transfer, only `IsbackupCancelled` is checked. A worker error recorded in `IsFatalError` neither fails the upload nor stops the "[Done...]" progress report. Because the flag is never cleared, it probably lingers and aborts the next download on the same instance.

I'll make each of these paths return false. On an encode failure I'll delete `wsFile` if it exists. `IsFatalError` will join the cancel check for both the 100% progress call and the final result. I'll reset it before returning so the instance can be reused. Resetting here rather than at the start of a download keeps it local to this method; whether download paths also reset it still needs a look. The test should upload a missing file with compression and encryption both off and on. It should assert that the upload returns false, then that a download on the same `FileOperations` returns true with identical bytes.